UpdateBatchMailId never reports success: even when every statement saves, callers get BUSINESSLOGIC_ERROR back. Batch mails also go wrong in other ways. Mail send requests are scheduled before the batch mail rows are saved, so a send can run against a row that does not exist yet, or that never gets saved. For existing batches, mails are matched using a stale loop index rather than their own input row. Routing messages for one batch can carry stage ids and reassigned-user lists left over from an earlier batch. The method should return success only after a real save, and should schedule sends only for rows that were saved. Each batch's mails and messages should contain only that batch's own data.

Right now UpdateBatchMailId starts eReturnCode at BUSINESSLOGIC_ERROR and never changes it. The normal path and the exception path both end by returning that value, so a caller cannot tell a good run from a failed one. The fix is to set BUSINESSLOGIC_SUCCESS as the last statement in the try block, after ExecuteSQL has run and after the BATCH_MAIL_ID column handling. Any exception thrown before that point, including one from the column step, still leaves the error code. I'll update the summary comment so it describes this.

The scheduling problem comes from order. Each batch mail row is only added to moSQLList, but oUtilities.ScheduledProcessRequest is called straight away in both places that queue a MailBox row. The send is therefore requested before the list runs, and it is requested even when the later ExecuteSQL check returns BUSINESSLOGIC_ERROR. One option would be to put the scheduling into the SQL list itself. I don't know what ScheduledProcessRequest does inside, so that isn't a safe choice. Instead I'll collect the batch ids in a list during the grouping. After the ExecuteSQL failure check, I'll loop over that list and make the same calls with the same arguments. Because a failed save returns early, nothing gets scheduled for it. I still need to check whether the same iBatchId can be added twice across the two queueing sites; that would now show up as two identical requests, just as it would have before.

For existing batches, the else branch looks up objBatchMails.BatchMailDetails with ElementAtOrDefault(j) and ElementAt(j). Here j is whatever the MAIL_IDS loop left behind, or 0 if that loop never ran, so it has nothing to do with the current row. Using i ties the lookup to the input row's position, which is what the branch means to do. When no entry exists at that position, a new batch with a placeholder recipient is created, as before. Matching by position depends on the dictionary's enumeration order lining up with the input rows. That order probably holds as long as entries are only added in row order, but I want to confirm it.

In the workflow routing part, sDestStageIds is declared once for the whole method and filled inside the loop over oDs2 rows. Nothing empties it, so a later batch inherits stage ids from earlier ones. I'll clear it just before that loop. Likewise, sAddedReassignedUsers is assigned only when oLoginNames has entries. The comment says the value otherwise carries over from an earlier batch, and sRemovedReassignedUsers is probably filled the same conditional way. I'll reset both to empty before the added list is built, so a batch with no added or removed users passes empty strings. The comment will say that too.

The main edge cases are these. A run where ExecuteSQL fails must schedule nothing. An exception after scheduling, in the BATCH_MAIL_ID step, still returns error even though sends were requested; that matches the order the method already had. A run where no rows need mail leaves the list empty and schedules nothing.

Tests should check the following. A successful run returns BUSINESSLOGIC_SUCCESS. When ExecuteSQL fails, the method returns error and ScheduledProcessRequest is never called. On success, it is called once per queued batch, and only after the statements have run. With two input rows that map to existing batches, each mail lands in the batch at its own row position, and the result must not depend on how many MAIL_IDS the earlier row had. With two batches where the first has stage ids and reassigned users and the second has none, the second batch's routing message must not include the first batch's values.